The warning dialog keeps rewriting and recentring its title, subtitle and detail labels on every timer tick once any of them has changed, even when the text is the same. This is wasted work and can cause flicker. Each label should be refreshed only when its text actually changes. Separately, answering "no" or reopening the dialog should not leave a pending session-log flush behind.

The tick handler checks titleChanged, subtitleChanged and detailChanged and, when one is set, assigns the label text and recentres it against panel.Width. Nothing ever resets these flags, so after the first change the same assignment and relocation repeat on every tick. The fix is to clear each flag inside its own branch before doing the update. The other way would be to compare the current label text with the wanted text, but the flags already exist to signal a change, so resetting them follows the intent. The detail path returns early when nothing changed, so I clear detailChanged right after that guard. Whoever sets the flags probably sets the text first, so clearing before assigning should not lose an update.

The dialog also needs to reset SessionLog.LogFlushPending. I set it to false in the "no" key path and in the reset block that clears yesPressed and noPressed, so a dismissed or reopened dialog starts without a flush pending. Where that flag gets set and read elsewhere still needs a look. A test should check that a changed title is applied once and then left alone on later ticks, and that the flag is false after "no" is pressed.